When a save holds several game numbers that are equal, such as two structures with the same count or coins equal to lifetime coins, they do not all load back with their saved value. Every number in the economy should survive a save and load intact, so players never lose progress.

Today `BigInteger` keeps a `digits` string field next to a non-serialized `System.Numerics.BigInteger` value. An `[OnSerializing]` callback fills `digits` from `ToNumberString()`, and `[OnDeserialized]` parses it back, with null or empty treated as zero. The trouble is that this callback runs only once for all equal instances, not once for each. So other equal numbers can be written with stale or empty `digits` and probably come back as zero. An economy with matching structure counts, or with coins equal to lifetime coins, hits this easily.

I could keep `digits` current in every constructor, but that builds a string on every arithmetic result of an immutable type. Instead I make `BigInteger` implement `ISerializable`. `GetObjectData` writes "digits" for each instance it is called on, and a private deserialization constructor parses the value, keeping the empty-to-zero fallback. The stored field is no longer needed. Because the entry is still named "digits", existing caches should probably still load, but that needs a check. The test saves an economy with two structure counts of 3 and coins equal to lifetime coins at 1000. It then checks that all four values come back unchanged through `LocalSave.save.CacheEconomy` and `GetEconomy`.